In the users form, the help button is always drawn at 36×36 px. When the title bar is shorter than that, for example under different scaling, the button spills past the bar's edges. It should always fit entirely inside the title bar, and it should still sit correctly at the right-hand end.

Right now SetupHelpButton fixes BtnAyuda at 36×36, including its Minimum and MaximumSize. The repositioning routine also assumes a hard-coded 36 when it computes the button's place from the parent panel's width and the 8 px padding. If pnlTitleBar ends up shorter than 36 px, the button sticks out of it. I plan to cap the size at pnlTitleBar.Height minus 4, so 36 stays the upper bound and a small bar shrinks the button instead. Scaling fonts or hiding the text would not fix the overflow. The repositioning code must then read BtnAyuda.Width instead of its own 36, or it would place a smaller button as if it were still 36 wide.

One edge case is that the cap depends on the title bar's height at the moment SetupHelpButton runs. If the bar is resized later, the button probably will not follow. A very short bar could also give a tiny or non-positive size, and that needs checking. The layout test that checks controls lie fully inside their parent should include usuarios.BtnAyuda, alongside the hub's BtnCerrar, whose height and centring in the footer are being adjusted elsewhere.